The UI tests drive forms by calling their private event-handler methods by name, such as "btnSAVE_Click" or "txtONECHALLANNO_Leave", through reflection. Such a test passes even if the handler is no longer attached to its button, menu item, text box or grid, so a broken designer wiring goes unnoticed. It also breaks whenever a handler is renamed. The tests should act the way a user does: click the named control, or fire the named event on it (Leave, CellDoubleClick), so the real event subscriptions are exercised. Every existing scenario and assertion should still hold.

Right now every step in these tests goes through Call, which finds a private method on the form by name and invokes it with the form as sender and EventArgs.Empty or DataGridViewCellEventArgs(0, 0). The login menu items, btnSAVE, btnDELETE, pbFINDENTRY, txtONECHALLANNO's Leave and dgvENTRY's CellDoubleClick are all reached that way. Nothing in that path checks that the control fires the method. If the `+=` line in the designer were lost, or pointed at the wrong handler, these tests would stay green.

I want the tests to name the control, not the method. Clicking needs a single helper that takes a form and a control name, finds that field, and triggers its Click the normal way. The controls are of several kinds: ToolStripMenuItems on LOGIN, plain buttons, and pbFINDENTRY, which by its prefix is probably a PictureBox. That last one has no PerformClick, so the helper has to fall back to raising Click itself. For non-click events I need a second helper that takes a control, an event name and the event args, and raises that event so whatever is subscribed runs. It probably goes through the protected On<Event> method. That covers Leave on the challan text box and CellDoubleClick on the find grid.

I could keep Call and just assert the wiring separately, but then each handler is named twice and drift is still possible. Routing through the control removes the handler names from the tests completely. The tests then follow what the user actually does.

Edge cases need care. Button.PerformClick does nothing unless the control can be selected, so forms that are opened but not shown, or controls that start disabled, could turn a click into a silent no-op. I need to check how OpenForm and Get leave visibility, and probably have the click helper fail loudly when nothing happened. ToolStripItem.PerformClick behaves differently from Button's, and the helper should cover both. The DataGridViewCellEventArgs passed to CellDoubleClick must stay (0, 0), so the first row is still picked. Answer = DialogResult.Yes has to be set before the delete click, as it is now. Grid events could also have more than one subscriber, and going through the event runs all of them, which is what I want.

The other test classes need the same treatment. The bill-generation tests for the FCI and cash forms each define a local Click(form, handler) wrapper around Call. Those wrappers go away, and their callers switch to the new helpers. The route test's Click helper keeps its job of clearing Messages and asserting a message, but it should take a button name instead of a handler name. The helpers themselves belong in the shared test base next to Call, Get and OpenForm. Whether Call is still used anywhere afterwards still needs a look.

The assertions stay as they are, and they are the real check. The messages "ENTRY SAVED SUCCESSFULLY", "ENTRY UPDATED SUCCESSFULLY", "ENTRY DELETED SUCCESSFULLY" and "PARTY SHOULD NOT EMPTY" must still appear. Leaving the challan field must still fill in the vehicle number, vehicle type and from-location. Double-clicking the grid row must still switch the form to modify mode with the stored values. The trip count must be right after a delete or a rejected save. If any of these fail after the switch, the likely cause is a wiring gap in the form, not a bug in the test.